Opening an address that has no neighbourhood (bairro) assigned makes the address screen throw an error while it loads, so the user cannot view or edit that address at all. The screen should load normally and simply leave the neighbourhood field empty.

When the controller fills the screen from `_endereco`, it copies `Codigo`, `CEP`, `Complemento`, `Logradouro` and `Numero`. It also stores `_endereco.Bairro` in `_bairro` and then reads `_endereco.Bairro.Descricao` straight into `_tela.Bairro`. An address saved without a neighbourhood has a null `Bairro`, so that read throws and the screen never finishes loading. `Numero` already gets this kind of treatment, with `HasValue` falling back to an empty string. I want the neighbourhood to behave the same way: use the description when `Bairro` exists, otherwise an empty string.

Assigning `_bairro` from a null `Bairro` is harmless, since it is just a null reference, so I leave that line alone. Other code that reads `_bairro`, such as the save path, probably deserves a look for the same null case, but the load failure is the concrete problem here. A test should load an address with a null `Bairro` and check that no exception is thrown and `_tela.Bairro` is empty. A second test should confirm that an address with a neighbourhood still shows its `Descricao`.